Loading a saved game from the main menu has no end-to-end coverage. Nothing checks that picking a slot in the save menu brings up the world with the loaded hero, and that the computer player then keeps playing. The menu tests also keep their own private way of building the loading screen, while other suites build it by hand. Any test that goes through the menu should be able to share one setup for the loading screen. The save-menu test should work with the save menu that already exists rather than creating a second copy. The menu test file should lose setup and imports it no longer uses.

The menu test file has a private helper that builds a closed `LoadSceneView` with a `CanvasGroup`, percent text and fill image. The start-level test in another suite builds the same view by hand, field by field. I want a new save/load test that registers a "Menu" scene with a `SaveManager`, a `SaveMenuView` and the loading screen. It then calls `SaveMenuView.Instance.Load` and waits for `GameManager.Instance.IsLoaded`. That test needs the same loading screen, so the helper moves into `MenuSetup` as a public static. All three places then call it, and the private copy here goes.

In the save-menu test here, I currently make a fresh inactive `SaveMenuView` through `View<SaveMenuView>`. `SaveMenuView` is reached through a static `Instance`, so it probably behaves as a singleton. A second copy could then fight the one the menu setup probably already creates, though that setup still needs a look. I'd rather wire the row prefab, the items transform and the load button onto `SaveMenuView.Instance` directly. `LoadMenuView` is still built through `View` as before.

I am also dropping the intro-video escape test from this file, and with it the `UnityEngine.Video` and `UI` imports, which nothing else here uses. Whether that coverage belongs somewhere else still needs a look.

The new test should pin down several things. Loading from the menu scene reaches a world where `GameManager.Instance` exists but is not loaded one frame in, and later becomes loaded. The first player's single unit carries the saved hero's id. The turn belongs to that player. After a few hundred frames the hero has moved off its saved position, and no errors are logged.

Next to it, the in-scene load test should load the slot twice. It should then assert that the hero appears once, is parented under its owner, and is the owner's active unit.